The threshold configuration test sets the Entry text directly from the test thread. Every other user interaction in the suite is meant to run on the app's main thread, as the app's own work does. Entry edits in this test should go through the same main-thread path, so the simulated input behaves like a real user's and stays reliable alongside the other interactions.

Right now the test grabs the `lowestThreshold` and `highestThreshold` Entry objects once and assigns `.Text` directly. That runs on the test thread. The shared helpers `Tap`, `TapImage`, `Type` and `Back` are being moved onto `Launcher.OnMainThread` so the UI is only touched where the app itself touches it. `Type` already exists and takes the page and the entry name, so this test should call it for every edit ("18"/"18", "25"/"19", "warm"). Bypassing it would leave one off-thread path into the controls.

I still read the initial values of "20" and "30" directly through `FindByName`, as before. I also keep the `configLabel` reference for the message asserts. Reads are less of a concern than writes, though they probably ought to be checked later for consistency. After this, the test should still confirm the same three outcomes: the success message, the lowest-greater-than-highest error, and the invalid-data message after "warm".